The async download guard in the IXNEBEX2 driver does not reliably keep a second configuration or vector download from starting while one is still in progress. It refuses a new request only when the worker thread is exactly in the Running state. A worker that is sleeping, waiting on I/O or blocked therefore counts as idle. A second download can then start and replace the shared thread, and the Complete property can report true too early. The guard should treat any worker that has not finished as busy. The DPGIO, SDPH1 and IXNEBEX3 drivers should behave the same way.

Every async entry point in this driver uses one shared field, AsyncDownloadThread, for both configuration and vector downloads. That covers the config-file path, DownloadConfigurationBytesAsync, the 1D and 2D int and double vector methods, the chunked I/Q path and the interleaved variants. Each one starts a new worker only if the field is null or its ThreadState is not Running, and otherwise takes the refusal branch. The Complete getter uses the same test and returns true when no thread is Running. The existing comments admit the weakness: a thread that has not started yet or is sleeping is not Running, so a call made soon after another may not be refused.

The cause is that ThreadState is a flags enum, and Running is only one moment in a worker's life. A download worker that blocks on a device write, a lock, a Sleep or a Join is in WaitSleepJoin. A worker marked as a background thread also carries the Background flag, so an exact equality with Running would probably never hold for it. In both cases the guard lets a second download in while the first is still talking to the hardware. The new download overwrites AsyncDownloadThread, and the first worker is no longer tracked. Complete has the same problem: a caller polling it can see true while the download is still underway.

Thread.IsAlive answers the question that is actually meant: has this worker started and not yet ended? It is true through Running, WaitSleepJoin and any other live state, and false once the thread has stopped. I prefer it to widening the state test with more flag masks. Those masks would have to list WaitSleepJoin, SuspendRequested and others correctly, and they would still be easy to get wrong. Tracking the work with a separate flag or a Task would change every entry point and the field type, which is far more than this fix needs.

One edge case: IsAlive is false for an Unstarted thread. Every path here calls Start right after creating the thread, in the same method, so no caller should see an unstarted thread in the field. A finished thread, whether it ran to completion or died on an exception, reports not alive, so the next request proceeds as it does today. The single thread field and the refusal branches stay as they are; only the condition changes. I will also rewrite both comments so they describe the new rule: a finished thread does not count, and a sleeping or blocked one does.

The same check is copied into the other drivers, and they should agree. DPGIO repeats it in its config download, its vector methods and its interleaved methods. SDPH1 keeps it in IsDownloadNotRunning. IXNEBEX3 uses it on downloadThread for the 2D, chunked I/Q and interleaved methods. I will switch all of them to IsAlive. I also need to look for any other ThreadState comparisons against Running elsewhere in the project that guard the same kind of operation.

A test should give a download worker a way to block, for example an injected transport that waits on an event. While it is blocked, a second async call must take the refusal branch, and Complete must be false. After the event is released and the worker has been joined, Complete must be true and a new download must be accepted. A second case should check that a worker which ends with an exception does not leave the driver stuck in a busy state.